Two test classes each carry their own near-identical copy of the fake gateway plumbing. One covers online shipment upload and the other goods download by num_iid. The plumbing starts a loopback HTTP listener, points KOShop at it, blanks the database connection and raises the log level, runs the call, then puts everything back. Keeping two copies in step is error-prone, and every new test that needs a database-free gateway would add a third. I want one shared helper that both classes use, with the tests' assertions and behaviour left unchanged.

Today the shipment test class has a private static Serve(answer, call). It finds a free port by briefly starting and stopping a TcpListener on port 0. It then opens an HttpListener on 127.0.0.1 with the /router/ prefix and runs a single GetContext on a background task that parses the form body into a dictionary and writes back the canned JSON. It sets KOShop's private static URL field by reflection, saves and blanks MidData.strConnection, and sets ECPConfig.LogLevel to 3. It then invokes the call, asserts the serving task finished within 5000 ms, and returns the posted fields. A finally block clears URL, restores the connection string and log level, and closes the listener.

The goods test's DownloadByNumIid has the same body inlined. The differences are that it appends each parsed post to a caller-supplied list and builds the WebShopInfo and calls GoodsDispatcher.DownloadGoodsByNumIID inside the try. Nothing here is a bug. It is duplication: two places to keep correct around reflection on a private field and global static state that must be restored.

I am going to lift the shipment version as it is into an internal static class, NoDbGateway, in the test project. Its one method is Serve(string answer, Action call), returning the posted fields. The shipment version is already the more general shape because it takes an Action. The goods helper can then wrap its dispatcher call in a lambda that captures the result into a local, and add the returned dictionary to its posts list. I considered a base test class instead, but a static helper suits both classes without tying their hierarchies together, and Serve needs no instance state. I keep the using directives for networking, reflection, text, tasks and System.Web, plus KOSDKFacade, in the new file. The shipment test then drops them, since it no longer uses them directly. The goods test keeps KOSDKFacade among its usings, which it may still need for other reasons; that is worth a look but harmless.

There is one subtle ordering change in the goods path. Before, the post was added to the list inside the server task, before the assertion. Now it is added after Serve returns, so it is only added if the call and the 5000 ms wait both succeed. If the wait fails, Assert throws and the test fails anyway, so the list contents no longer matter. Another edge case is that the shared dictionary is written from the background task and read after Wait. Wait gives the needed ordering, the same as before. Construction of the WebShopInfo now happens outside the try, which is harmless because it touches no global state.

The shipment class still needs MidData and ECPConfig only if other code there uses them. I am keeping the Resources and SQLServerDAL usings untouched there to be safe, since other parts of the file may reference them. The three shipment tests just switch their Serve calls to NoDbGateway.Serve with identical arguments.

No new test is needed. The existing ones pin the behaviour. The shipment tests assert that the method is logistics.online.send, that tid and the other fields reach the wire, and that a failure message does not start with "OK:". The goods tests check what DownloadGoodsByNumIID returns and what it posted. All of them passing unchanged through the shared helper shows the extraction kept the behaviour, including restoring URL and the static configuration between tests.